The ads settings constants and the Tokyo ads settings constants each hardcode the "Settings/" resources folder and the "Wellano Framework/Settings/" menu prefix. If the shared settings location or menu root ever changes, every module has to be edited by hand and could silently drift. These paths should come from one shared core definition.

Today PATH_RESOURCES_ADS_SETTINGS, PATH_RESOURCES_ADS_DEBUG_SETTINGS and MENU_NAME_ADS_SETTINGS are built by joining literal strings to the file-name constants. The Tokyo ads definitions repeat the same literals for PATH_RESOURCES_TOKYO_ADS_SETTINGS and MENU_NAME_TOKYO_ADS_SETTINGS. That is duplicated knowledge of where settings assets live. The doc comment warns that the last path segment must equal the file name for Resources lookups to work, so the prefix is the part that belongs in one shared place. I'll point both files at CoreDef.PATH_RESOURCES_SETTINGS_ROOT and CoreDef.MENU_NAME_SETTINGS_ROOT. These are still const strings, so the constants stay compile-time constants and can go in attributes such as CreateAssetMenu.

Both CoreDef roots must keep their trailing slash, or the joined paths break. I still need to confirm that CoreDef is in scope here, meaning the right namespace or a using directive. Other modules probably repeat the same literals and should be switched too. A test should check that each resulting path and menu string matches its old literal value exactly, and that Resources.Load still finds the ads, debug and Tokyo settings assets.